In the fittings list report, leaving the linear or gasket tolerance box empty, or typing a leading space such as " 2 %", makes the row fail. The row comes out partly filled, and an error note goes into a separate text file under the user's application data folder. That note is misspelled, has no line break and carries no context. An empty tolerance should simply mean no tolerance, and stray spaces should be ignored. Real failures should go to the program's normal log with enough context to tell which report and step failed.

Today the linear and gasket branches take the textbox text, replace commas with dots, keep the first space-separated token, and pass it to Convert.ToDouble with the invariant culture. An empty box gives an empty token, and Convert.ToDouble throws on it. A leading space does the same, because the split puts an empty string first. The outer catch swallows the exception, so the partly built tabRender is returned. The catch then appends "ERXCEPTION!!!!! = " plus the message to a hand-built path under ApplicationData, with no newline. If that folder is missing, the logging call itself probably throws out of the catch.

I will trim the text before the comma replacement, so leading and trailing whitespace no longer yields an empty first token. After the split, I treat an empty token as a tolerance of 0 rather than parsing it. Whitespace-only input also ends up as zero. I'm not widening this to a TryParse that silently defaults: text like "abc" should still fail and be logged, because quietly dropping a tolerance the user meant to set would give wrong lengths without any warning. Both branches need the same change, and I'll update the comment so the empty-means-zero rule is written down.

For the catch, I'll use LogUtils.WriteLogException and prefix the message with "(RenderFittingsList) DrawTableData". That keeps it with the rest of the program's logging and says where the error came from. I still need to check that this helper handles its own file and folder creation. A test should pin down several cases. Empty and blank tolerances leave lengths unchanged. " 2 %" applied to 1000 gives 1020, as does "2,0". Unparseable text still produces a log entry and a returned row.